In the setup view, a few spots store a value in a local variable that is used only once on the very next line: the ManagementException error text, the SQL connection string, and the CreateNewSite return value. These single-use locals add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

Three places in this view follow the same pattern. The ManagementException handler builds `erro` from `mEx.ErrorCode`, a newline and `mEx.Message`, then adds it to `_lstExecucao`. The connection test copies `conStringBuilder.ConnectionString` into `conString` just to pass it to the `SqlConnection` constructor. After invoking `CreateNewSite`, the code reads `result.Properties["ReturnValue"].Value` into `value` only to cast it for `Regex.Match`. None of these locals is read anywhere else. I plan to inline each expression at its single use. Each expression is still evaluated exactly once and in the same order, so the added text, the connection string and the regex input do not change.

I am leaving the rest alone. In particular, `newSiteMatch` is assigned but never used afterwards. Changing that is a separate decision, not part of this cleanup. The `(string)` cast on the return value also stays as it is, so a null or non-string value behaves the same as before. Nothing outside this file should be affected. A test, if any, should check that the error list entry still contains the code and the message separated by `Environment.NewLine`, and that the connection check still opens using the builder's string.